The core service tests repeat the same user-creation expression in several places. Sometimes it is a local lambda and sometimes a hand-written copy with literal values, and any change to how test users are built has to be made in every copy. There are also two separate tests for one idea: user groups and their members can only be seen by someone who may access the group's hub. Both tests build nearly the same hubs and users. I want the setup unified and those two tests merged into one, with no check lost.

Right now each test that needs ordinary users builds them itself. HubMembersPermissionsUniqueNamesAndCascadeDelete, ClearingOneEntitysGrantsKeepsTheGrantsOfAnother and the two group tests each declare a local lambda. It calls _users.Create as "user/1" with a UserDto whose Username is "user" plus n, Email is n plus "@example.org" and Name is "User " plus n, and returns the Id. ADashboardIsResolvedByItsNameInItsGroup and AContainerDoesNotMoveIntoItsOwnChild repeat the same call inline with the values for user 2. So there are six copies of one construction. They only stay in step because nobody has edited one of them.

The plain fix is a private instance method on the test class, CreateUser(int n), that holds that expression. It uses the _users field the class already has. I prefer a method to keeping the lambdas because it removes the repetition instead of moving it around, and it reads the same at every call site. The inline copies for user 2 give the same username, email and name the helper produces for n equal to 2. Replacing them with CreateUser(2) therefore does not change what those two tests set up.

The two group tests overlap. UserGroupsAreListedOnlyToThoseWhoMayAccessTheHub creates an owner and an outsider and one hub with a "Managers" group. It checks that the first group listed for the owner is the hub's Everyone group and that GetUserGroups throws PermissionDeniedException for the outsider. GroupMembersAreFilteredOnlyForThoseWhoMayAccessTheGroupsHub already builds a richer version of that setup: a sales user and a finance user, a hub for each, and a Managers group in the finance hub that holds the finance user. I fold the listing checks into that second test and name it UserGroupsAndTheirMembersAreShownOnlyToThoseWhoMayAccessTheGroupsHub. The finance user lists groups in financehub and the first entry must be UserGroup.GetEveryoneGroup(financehub). The sales user, who has access to saleshub only, must get PermissionDeniedException when listing financehub's groups. The existing FilterUsersByUserGroup assertions stay as they are.

One detail needs care. In the old listing test the outsider had no hub at all. In the merged test the denied user owns a different hub. That is a stronger case, because it shows that access to some hub does not leak into another. It also matches the filter assertion, which already uses sales against the finance group. The Everyone-first check still holds in the merged test, because a Managers group also exists in financehub, just as one did before.

Nothing outside this test class has to change. CreateUser is private and only called here, and the services are built the same way as before. Any user numbers a test needs are still passed in explicitly, so tests that create users 2, 3 and 4 still get distinct usernames and emails within each test. Users are not shared across tests, since each test runs on its own fixture instance with its own store, and that store is disposed after each test.

What the tests should pin down is unchanged: group listing and member filtering are both gated on access to the group's own hub. The owner sees Everyone first, and a user from another hub is refused both operations. The other tests should pass as before, since only their user setup is now spelled through the helper.